The story jobs test class covers dialogs (C2) and the intro (C11), but nothing checks the cutscene editor's helpers (C14). The story needs a test for the editor scene. Once item data is ready, it should list the characters and, for a given character, its animations, with the looped ones marked. It should find an option's index in a dropdown. It should keep the map camera from moving while the pointer is over the editor's UI, and let the camera move again afterwards. Without this, regressions in the editor's tooling go unnoticed.

The test class currently holds the dialog and intro cases, and its summary names only C2 and C11. I'm adding a C14 case. It loads the cutscene editor scene through Scenes.RegisterAll, Project.Start and SceneManager.LoadScene. Then it waits with EngineLoop.RunUntil until ItemDataManager.IsManagerActiveAndReady, giving it 10 as the limit. The helpers probably read from item data, so querying any earlier would race.

The case checks CSECharacterHelper.GetCharacterList after sorting it, because I don't want to depend on the helper's own order. The expected list is Bruno, Customer1, Janet and Meg. For Meg's animations I compare (name, isLoopable) pairs in the order the helper returns them: Wave not looped, Clap looped, SitEat not looped. For the dropdown, I build a Dropdown on a fresh RectTransform object and add the sorted names. Janet should be at index 2. For a missing name the expectation is 4, which is the option count here. That edge case is worth pinning down, because the helper apparently returns a past-the-end index rather than -1, and callers need to know it.

The camera part needs an EventSystem so the pointer-over-UI check has something to consult. It also needs an IsometricCamera on Camera.main and a CutsceneEditorRaycastBlocker whose "IsometricCamera" field I set with Project.Set. I use Project.Set rather than a public setter because the blocker is probably wired in the inspector. After one frame the camera should be enabled. Clicking the dropdown puts the pointer over UI, so on the next frame the camera should be disabled. Two frames later it should be enabled again, which shows the block is not sticky.

I need new usings for Host, EventSystems, SceneManagement and UI, and I update the class summary to mention C14. No other code changes are needed.